After login, the update check tests whether a newer client version exists twice, once to show the update window and again to decide on a forced-update exit. Please tidy it so the forced-update exit visibly belongs to the shown-update case, keeping behaviour unchanged.

Right now, after `Login()` and the blocking `GetNewVersionAsync()`, the code shows `UpdateWindow` as a dialog when `AppVersion.LatestClientVersion` is non-null. It then runs a separate `if` that repeats the same null check together with `AppVersion.ForceUpdate`, calls `ApplicationShutdown()` and returns before the main window opens. The logic is correct but scattered. A reader has to see that the second condition only matters when the dialog was shown.

I'll wrap both steps in one `if (LatestClientVersion != null)` block: show the dialog, then check only `ForceUpdate` inside it. I'm not folding the checks into a single expression or adding an `else`, because the plain nested block states the rule most clearly.

One subtle point is that the old code re-read `LatestClientVersion` after the dialog closed. If `UpdateWindow` can clear that value, the forced-exit path would change, so that still needs a look. A test should cover three cases: no new version opens the main window, an optional update opens it after the dialog closes, and a forced update shuts the app down without opening it.